The app test suite has a test for the licensed CSV export of the pubs `titles` table that should no longer be part of it. Remove that test and leave every other test in the suite untouched and still passing.

`LicensedCsvExportWritesAllRowsUnderTheTableName` builds an engine through `InspectorFactory.Create` with null, two empty lists and a delegate that returns true. It opens `pubs.bak`, takes the first set and finds the `titles` table, then calls `ExportCsvAsync` into `_folder`. It asserts four things: `CsvFileName` gives "dbo.titles.csv", the written file has exactly 19 lines, `RowLimit` is null, and `Incomplete` is empty. The test ties this class to a fixed line count and to one export configuration. The request is to drop it. My guess is that this coverage is not wanted in this class, but nothing in the lines tells me why.

The fix is only to delete that one `[Fact]` method. `DifferentialCombinesWithItsFullBackup` and the tests around it stay as they are. `_folder` and the disposal logic should stay too, because other tests probably still use them, but I'll check that nothing becomes unused. Before deleting, I should look at whether the export file naming and the no-row-limit case are tested anywhere else, so that losing this test is a choice I make knowingly. No new test is needed for this change.